When I add a subtitle file that is not UTF-8, such as an Arabic .srt saved in the Windows Arabic code page, the subtitle editor shows its text correctly. The converted film does not: ffmpeg reads the file as it is, so the subtitles come out garbled in mp4 and in mkv. What the editor shows and what ends up in the output should be the same text. For files that are already UTF-8 or have a byte order mark, nothing should change.

Today the Layout keeps Added as a plain list of paths, and Args puts the seek options and "-i path" in front of each one, with nothing about its encoding. The editor side works differently. Cues.Decode tries a byte order mark and strict UTF-8 first, and if both fail it falls back to a legacy code page chosen from the track's language, for example 1256 for Arabic or 1255 for Hebrew, and 1252 otherwise. So the editor reads the file as CP1256 while ffmpeg reads the raw bytes. That mismatch is the bug.

I'd rather not build a second copy of that logic in the converter. I'll pull the choice out of Decode into a public Cues.CodePage(bytes, lang). It returns 0 when the BOM or strict UTF-8 reads the file, and the legacy code page otherwise. Decode then uses it, so both sides can't drift apart. Added becomes a list of (Path, CodePage) pairs. When the code page is positive, Args puts "-sub_charenc CP<n>" before that input's "-i". I only compute it for added text files that exist (Source < 0, IsText). Stream copy would ignore the charset and pass the bytes through, so the file has to be re-encoded. mp4/mov already re-encode to mov_text and webm to webvtt. For the fallback case, which covers mkv, I use x.Codec instead of "copy" when cp > 0. The mov_text→srt branch is untouched. UTF-8 files keep cp 0 and are still copied.

The test should write an Arabic srt in CP1256 with the language set to "ara". It should check that Cues.FromFile reads the expected text, then convert to both mp4 and mkv and read the output subtitle track back. The text must match what the editor showed.